Setting an HTML element's style through the scripting binding copies the text verbatim into the style attribute, so invalid declarations survive and the attribute never shows the browser's serialization. Assigning style should behave like setting cssText: the attribute should hold only the parsed, serialized declarations.

Today the HTMLElement "style" setter ends up in SetStyle, which just calls SetAttribute with the raw string. Assigning "color: red; bogus: 1" leaves that whole text in the attribute. In a browser, assigning to style acts like setting cssText. The declarations are parsed, unknown ones are dropped, and the attribute is rewritten from the serialization. So I make SetStyle go through the inline style's CssText whenever GetStyle returns a declaration object. Doing this in SetStyle itself, rather than patching the binding, keeps every caller consistent. Elements that get no inline style object (neither HTML nor SVG) keep the plain attribute write.

The existing binding test in CssDomTests is what pins this down. I change it to assign "color: red; bogus: 1" and expect the attribute to read "color: red;". The bogus property should be gone and the trailing semicolon should match the serializer's form. That exact spelling depends on the serializer, so it is worth a check when the test runs.